When every BGM audio source is busy and another track starts, it takes over the first source. The track that was on that source is not told. If it was fading out, its fade finishes later and silences the new track. A newly started track should keep playing.

In FindSourceAndPlay, when no source is idle, the code calls PlayOnAudioSource on audioSourceList.First() and does nothing else. The BGM that owned that source still counts as playing in playingSoundList and still holds a reference to it. Any work pending on that track, such as a fade-out in progress, later acts on the shared source. It stops or mutes whatever now plays there. That matches the case where bgm_a fades out, bgm_b takes the second source, and bgm_c takes over bgm_a's source.

The fix is to find the BGM in playingSoundList whose source is the first source and call Stop on it before the new track plays. That way its fade and its bookkeeping end cleanly. I use FirstOrDefault because the source may not be tied to any tracked BGM. The Cast<BGM>() assumes this player's list holds only BGM items, which is probably true here. I also need to check that BGM.Stop does not leave the source stopped after PlayOnAudioSource runs, since Stop is called first. The test should start the three tracks in that order, run past the fade time, and confirm bgm_c is still playing.